The older character menu has several display bugs. Removing a collar through its equip page also resets the cat's hat sprite. That remove path clears the collar's charm slots as a side effect. When you switch to the other cat, its stats can show stale equipment bonuses, such as a charm's strength bonus, from before the switch. The list of abilities a cat can learn stays empty. The menus should reflect the real state of the gear and abilities, and tests should keep these cases fixed.

In CharacterEquipMenu, the remove path nulls Slot1, Slot2 and Slot3 on the equipped collar before returning it. It then calls ChangeSprite with an empty string no matter which slot was being changed, so removing a collar also wipes the headwear sprite. In CharacterStats, EquipStatsBoost runs only after the text fields are written. Each refresh therefore shows the cat's stale StatsEquipBoost from before it is recomputed. CharacterMenu fills the ability lists but never adds buttons to Content-Learn for the entries in canLearn. I plan to fix each of these at its source. I will call ChangeSprite only when selectedEquipment is "Headwear", compute the boosts before formatting, stop clearing the charm slots, and instantiate a learn button for each learnable ability.

For MenuTests, I am adding a test that equips a collar, opens the older page through Button-EquipPage and presses Button-Remove. After the wait it checks that Nugget.EquippedCollar is null and that exactly one "Worn Collar" is in the inventory. It also checks that Text-CollarE reads "None", that the hat is still "Nugget's Beret-0", and that Engine.Errors is empty.

In the cat-switch test, I will put a Shark Charm in Sausage's collar Slot1 before opening the menu. After switching cats, Text-StrengthS should end with " + 5". That number is probably the Shark Charm's strength bonus, and I still need to check it against the item data. This assertion is the one that catches the stale-boost ordering. In the ability-purchase test, I will first assert that Content-Learn contains a child named after the ability, so the learn list is checked as well as the purchase.